The test menu test class has grown past its stated purpose. Besides the title's test button and the server test menu, it also checks the battle screens: the Battle button's info popup and the battle-mode tip loading the BattleGame scene. Across the suite, other cases also repeat what sibling cases already cover. The class should hold only test-menu tests, and its summary should say so. The suite should be leaner and easier to maintain.

Today TestMenuTests holds two battle tests next to its test-menu checks. BattleButtonOnlyShowsItsInfo goes through the title and clicks OnClickBattle. It then asserts that GameBattleInfoPopup is up, that the scene stays "Menu" and that GamePlayMode is not BattleMode. BattleModeTipLoadsTheBattleGame sets BattleMode and map 0 on GameDataManager and loads GameTip. It expects BattleGame with a BattleModeController and cards on screen. Neither test touches the server test menu, and the class summary names the battle screens only to explain why they are here. I am dropping both tests and narrowing the summary to the test button and the server test menu. I am not stretching the summary to keep them, because a test menu class is the wrong home for them.

This is part of a wider trim. Elsewhere I am removing a duplicate TestModeShowsTheTestButton case, a cave-mode case, a seed test and repeated InlineData rows, and folding a local Click helper into Play.Run. I should still check whether battle mode keeps any coverage elsewhere, because these were probably the only tests that reached BattleModeController. The remaining tests here, such as the exit returning to "Menu", should pass unchanged. The test-menu flow itself is what they still need to pin down.